The profile page's name is blank or stale when it first shows. The profile load sets ProfileName after the page has already bound to the view model, and the label never picks up the new value. The member's name should appear as soon as the profile loads.

Today ProfileName is a plain auto-property. Assigning it raises no change notification, so a binding only ever sees the value present when the binding context is attached. The profile data probably arrives asynchronously, after that point, so the label stays empty. Other properties on this view model, such as the flag that keeps the CD opt-out entry hidden until the profile load decides, likely already notify. I want ProfileName to behave the same way, using a backing field and calling OnPropertyChanged with nameof(ProfileName). I am not adding an equality check before raising, because the other view-model setters I am following don't have one either, and a redundant notify is harmless.

The using for NorveLix.Extensions is unused in this file, so I am dropping it. A test should set ProfileName and assert that PropertyChanged fires with that name and that the getter returns the new value.